The loop that matches event log entries to schedule blocks parses each block's Start_end_Time string through local variables whose names say nothing about what they hold: tipHour, top, dow, tenm and dempm. Anyone reading or changing the time-window and grouping logic first has to work out which variable is the start hour, the start minute, the end hour or the end minute. The names should describe their contents so the parsing and assignments read plainly. Behaviour must not change: the same offsets, the same parsing and the same StartEndTime values on events.

For each row of _dataSource, the loop takes Start_end_Time into a local called tipHour. It slices characters 0–1 into top and 3–4 into dow, and parses them as a and b to build c, the start in fractional hours. It slices 8–9 into tenm and 11–12 into dempm, and parses them as d and e to build f, the end. Further down, four branches copy that same string into _eventlog[j].StartEndTime before setting BROADCASTSTATUS.OUT_PUT and adding the event to the temporary, daily or block lists. The comments already say the string reads as "HH:mm" at offsets 0 and 3 and at 8 and 11. The variable names contradict them: top and dow read like unrelated words, and tipHour names the whole range as if it were an hour.

I want a naming fix only. I rename tipHour to blockTime, because it is the block's start–end text and is stored back on each matched event. top and dow become startHour and startMinute, and tenm and dempm become endHour and endMinute. I could go further and rename a through f, or replace the substring and parse code with a TimeSpan or DateTime parse. A real parse changes failure behaviour, though. The comment notes that any other layout makes int.Parse throw, and a different parser would accept or reject other inputs. That would also touch the window arithmetic, which adds 0/3600 and 00/216000 integer divisions that evaluate to zero. I leave all of that alone so this stays a rename with no risk.

Every reference to the old names has to move with it. That means the four Substring calls, the four int.Parse calls, and the four StartEndTime assignments in the two grouping paths: the pair under the 3- and 6-second tolerance check and the pair under the looser check whose else branch, per the comment, never runs. All of these are locals inside the method, so nothing outside the loop sees the change. I should still search the file for other uses of tipHour that I might have missed. I also need to make sure the new names don't shadow or collide with anything else in the method's scope, since C# rejects a local that conflicts with one in an enclosing scope.

Because the renamed variables feed the same expressions, c and f come out the same. That includes the 10.0833 and 10.5 the comment cites for "10:05 - 10:30". The comparisons against endEventlogD and the list bookkeeping keep their current form, and the event StartEndTime still receives the unmodified Start_end_Time string.

No new behaviour needs a test. A characterization test would be a useful guard. Feed a data source row with "10:05 - 10:30" and events at and around the block, including one at 10:03, inside the five-minute lead-in. Check that the matched events carry StartEndTime equal to that exact string and the OUT_PUT status, and that the grouping into daily and block lists matches what the code produces now. A malformed Start_end_Time should still throw from int.Parse.